Several print callers invoke Initprint with only the line length and title count, and set plain title lines with FixTitles passing just the text. Today these calls do not compile, because every Initprint parameter is required and FixTitles has no form that takes only a title. Those short calls should build and behave as they were meant to, with sensible defaults for anything left out.

Initprint currently demands all ten arguments. I will make every parameter after Ptit Optional, with these defaults: font size 0, which lets CreateFonts scale the font to the sheet (probably through PrtFontSize); page lines 0; date and page number on; boxes off; empty strings for Pcode, Pepon and Picon. VB.NET accepts Optional on ByRef parameters, so the signature otherwise stays the same. The same pattern is going into routines across the project, such as CalcMis, LoadKinKin and FixNumTxt, so call sites elsewhere depend on these defaults as well.

FixTitles is harder. The existing form ends in a ParamArray, and VB does not allow Optional parameters next to a ParamArray, so I cannot just give No and Ekt defaults there. I will add an overload that takes Tit plus an optional No and Ekt, and forwards to the existing form with an explicit empty Object array. With three arguments, VB prefers the unexpanded overload over the ParamArray in expanded form. The forwarded call passes an Object() and so binds to the ParamArray form with no recursion.

A test should check that FixTitles("x") behaves like FixTitles("x", 0, False). It should also check that Initprint with only the first two arguments prints the date and page number, draws no boxes, and scales the font.